A run keeps a recap file, a .BJB case. It should be possible to open that file as a case in a fresh service and then open it again in the same service, for example to reload it after looking at it. The second open is not reliable today. When the service finds that the application is already loaded, the lookup can fail where it should simply reuse the loaded app. Opening a recap twice should work and give back the run's results. Separately, the test that checks the case's drawings survive a save and reload should run once for each file format.

When ATVService reads a case file, it walks the buffer. For each application section it sets pApp to Nothing and fetches the app with mcolApp.Item(sAppName). If pApp is still Nothing it calls LoadNewApp. So the code wants "look it up, and create it if it is missing". It only works that way if the lookup returns Nothing for a missing name and returns the loaded app when there is one.

I think indexing the collection directly does not behave like that. Depending on the collection type, Item on a name it does not hold either throws or matches keys differently from how apps are found by name elsewhere. Either way the Is Nothing branch cannot be trusted. GetAppByName is the call the rest of the service and the tests use to find an app by name. It probably returns Nothing when the app is absent, so the branch does what it is meant to do. Using it also means there is only one definition of "the app with this name". I prefer this to wrapping the Item call in a try/catch, which would hide other failures and still leave two ways of matching names. Before I rely on it I still want to confirm that GetAppByName returns Nothing, not an exception, for an unknown name.

The case I care about is a recap file. RunTests already has NewService and NewTascCase. With EnableRun set, RunApp("Tasc") leaves its recap path in RecapFileNames(0). I load that file into a new service, then load it again into the same service. The second load goes through the "already loaded" path. I then check that the Tasc app's TempOutHS reads 90 C to 3 places, so the reloaded values are the run's results and not a blank new app. The test calls CleanUp on both services because a run leaves more behind than a plain load does.

That test takes the place of the drawings test. Its body moves into the round-trip test that already runs for each file format. Before saving, the round-trip test writes a small .BFD with two drawings, PROPS_Plan and TEAMS_Plan, and opens it with OpenDocumentEx for "Props". It attaches the result to the app as BFDDoc. After saving it asserts that a .BFD exists at the case path with its extension changed to BFD. After loading it asserts that the document holds exactly one drawing, named PROPS_Plan. That checks the drawings travel with the case in every format, not only in the single .dat case the old test used. It also checks that opening for "Props" keeps only that app's drawing. I update the class comment to say drawings are covered too.

There are some edge cases. Path.ChangeExtension replaces whatever extension the format uses, so the expected .BFD path comes out right for each format without special cases. LoadApp with the same file twice must not add a second Tasc app. If it did, GetAppByName("Tasc") could return an ambiguous app or one without results, and the TempOutHS assertion would catch that.

The fix in the service is one line, but I should look for other places in ATVService that still index mcolApp directly by name while loading. They may need the same change. I also need to check that RunTests exposes NewService and NewTascCase in a form this test class can call.